Monsters that a stage's spawner brings in just stand there. They appear, cast their spawn skills, and then never look for or attack the party. Each hero record has an AI row (for the goblin, 9001: how far it searches and how often it attacks), but spawned units ignore it. I want spawned enemies to fight on their own as their AI row describes, going for the nearest party member. I also want the battle tests to check that a unit's level and the target's defence really change how hard a hit lands, rather than assuming a flat damage figure.

In `LevelObject_AvatarSpawner`, each spawned unit gets a fresh `AvatarController_Unit`, the same controller the tests give hand-placed units. That controller probably only carries out what it is told and picks no targets itself. That explains why a spawned goblin stays idle. The hero's AI row is never consulted, because nothing that reads it is attached. The fix belongs in the spawner: create the unit with `AvatarController_AI` instead. That controller presumably already reads the AI row for search range and attack interval. I'll also update the class summary so it says spawned units fight as the AI row says. Another option would be to keep the unit controller and have the spawner or level drive the monsters. That would duplicate targeting logic the AI controller should own, and it would also ignore per-hero rows.

On the test side, `CreateUnit` always sets level 1. I'm giving it an optional `level` parameter that defaults to 1, so existing callers stay unchanged. The existing knight-versus-priest test asserts a damage window built on a flat 50 ±10%. The combo damage it now expects comes from the attacker's attack stat (60 for a level-1 knight), varied by ±10%. The target's defence (20 for the priest) then reduces it as v*v/(v+20), with ×1.5 on a critical. That gives a window of 39 to 75. I should check this window against how the damage code rounds, since an off-by-one at either end would make the test flaky.

To show that level really feeds into damage, I'll add a level-30 knight (attack 161.5) right after the first hit. It fires the same combo at the same priest, and the test asserts its damage falls between 128 and 213. Before creating it, I step the engine once so the first hit's effect has ended, matching the existing note that a hit's effect lasts for the frame. The veteran is placed at (1, 0, 1), close enough to be within the combo's reach of 2 from the priest. The hp I compare against is read just before its hit. I'll double-check that the priest can survive this second blow before the kill loop that follows. If it can't, the later assertions about death and removal still hold, because the loop exits on `isDead`.

For the spawner, a new test places a knight at x = 1 and a priest at x = -1.5. It makes the knight the player, sets the spawner to goblin 9001, and activates the spawner. It then runs up to 200 frames via `GameWorld.RunFrames` until the knight's hp drops. Finally it asserts that the priest is still at full hp. This pins down both that the monster acts with no outside commands and that it picks the nearest target. I'm assuming the spawner's own transform sits at the origin. I also need to confirm that 200 frames is comfortably enough for the search and the 1.5-second attack cadence at the engine's step rate. If it is too tight, the test would fail for timing reasons rather than behaviour.